The FlatBuffers accessor properties in the world command tables fall back to defaults through redundant casts such as (bool)false and (int)0. Each one raises a redundant-cast analyzer hint and clutters the accessors. The casts should go, and every property must still read the same values.

In this file, the Absolute getter on FbWorldCommandModifyInventoryCurrency checks __p.__offset(10). If the field is present, it reads the byte and treats any nonzero value as true. If the field is absent, it returns (bool)false. The literal false is already a bool, so the cast changes nothing. The int getters in the related files have the same issue: the literal 0 is already an int, so (int)0 adds nothing. I drop these casts across the command tables so the code reads cleanly.

I keep casts that do something, such as (byte)0 on Team, because the conditional needs a byte result there. I also keep the nullable struct casts, where the null branch needs a target type. Both branches of each conditional still agree on the type, so overload resolution and the emitted IL stay the same. The absent-field default of false or 0 does not change either. A round-trip test that reads a buffer without the field and expects false or 0 would pin this down.